If an upload goes pending because too little time is left, and the player then quits to the menu and restarts the chapter, the stale pending upload can still fire later when the station is entered. Quitting should drop it: no upload, no upload-complete message, no exceptions.

When `timeRemaining <= 1f`, the manager logs "upload pending" and adds `LaunchPendingUpload` as a listener on `TunerManager.Instance.currentStation.OnEnter`. Nothing ever removes that listener. `Init()` clears `currentPendingUpload`, `isUploading` and `paused`, but the station's event still holds the callback. After a restart, entering that station runs `LaunchPendingUpload` against a reset manager. That probably yields a spurious `uploadComplete` or an exception.

I'll keep a reference to the station that holds the listener and remove the listener in two places. In `Init()` it covers the quit-and-restart case. In the launch path, just before `UploadingDone()`, it stops the listener from firing again on a later entry. I store `station`, not the tuner's current station. I assume these are the same object at that point, but that needs a look, or the removal would target the wrong event. The test should run Chapter 2 until "upload pending" is printed, quit to the menu, and restart the chapter. It should then assert that `uploads` is empty and that no later line mentions `uploadComplete` or starts with `[exception]`.